The Game scene that the test host builds is missing pieces that the real scene has. There are no clouds, no dolphin, no text or event messages. The camera floats loose instead of sitting in the player's head with the arms in front of it. Enemies cannot find the player, because its object is not named or tagged "Player". The main camera also has no animator for the shake when the raft is attacked. The Game scene should match what gameplay expects, so that tests of the HUD, combat, hooking and world events run against a realistic scene.

Today the scene setup creates a bare "Main Camera" with only a Camera component before the installers run. It then creates the listed Game scene objects and activates them. It makes no link between the camera and the player. The Movement object keeps its type-derived name and has no tag. The Game list also leaves out Other.WorldTime.Clouds, Other.Dolphin, UITextMessage and EventsMessageView. Any code that resolves or finds those finds nothing.

I add those four types to the Game list. I add an Animator to the camera, because the shaking on an enemy attack probably looks the camera's Animator up. After the objects are activated, I parent the camera under the first child of the object named "Movement", using SetParent with worldPositionStays false so it takes the head's local pose. I also reparent "ArmsDrawer" under the camera so the hand that throws the hook follows the view. I guard this on the player existing and having at least one child, since other scenes such as Map share this code and have no Movement. After the reparenting I rename Movement to "Player" and tag it "Player", because enemies look the player up by that name and check that tag. The rename has to come after the "Movement" lookup, or the lookup misses. I do it after context.Run rather than before, because the names are presumably used to build or look up the objects.

Tests should pin down these points:
- Camera.main sits under the player's head.
- The arms are children of the camera.
- Finding "Player" by name and by tag returns the Movement object.
- The message and dolphin views exist in the Game scene.
- The Map scene still starts without errors.